Castles can't be queried yet. Asking one for its color, race, whether it is a full castle, or whether a building exists throws NotImplementedException. Code that recruits heroes into a castle's kingdom, or that asks what a castle has built, crashes. A castle needs an owner color, a race and a starting set of buildings so these questions get real answers.

Today Castle only takes a position. GetColor, GetRace, isCastle and isBuild all throw. Hero recruitment now reads castle.GetColor() to join the right kingdom and uses the castle's center, so Castle has to carry real state. I'll have the constructor take the color, the race and a flag saying whether it starts as a castle or a town. A castle starts with BUILD_CASTLE and a town with BUILD_TENT. Every call site that builds a Castle with only a point has to change, so I still need to find those, probably in map loading.

I'll keep buildings as one Building_t value tested with a bitwise AND. That assumes Building_t is a flags enum with distinct bits, which I should confirm. I'll define isCastle through isBuild(BUILD_CASTLE) so the two can't disagree. isBuild(0) will return false. Tests should check that a town reports isCastle false and has the tent, that a castle reports true, and that the color and race passed in come back unchanged. GetArmy, ChangeColor and the other methods still throw.